The pause panel prefab creates a scale tween, but the pause screen script never gets a reference to it, so the script cannot play or reverse the open/close animation. The pause screen should be wired to its own scale tween when the prefab is built.

Right now the "Panel - Pause" registration calls Tween<TweenScale> on the panel and discards the result. Then it adds PauseScreenScript with only the panel as an argument. The tween exists on the GameObject, but the script has no field pointing at it, so animating the panel from the script would mean a runtime component lookup or nothing at all. Since the prefab is built in code, the cleanest fix is to hand the tween to the script at construction. Add already appears to support setting a named field, so I'll pass the Tween<TweenScale> result directly as "pauseTweenScale".

This relies on Tween returning the component and on PauseScreenScript having a field with exactly that name. The field is matched by string, so a typo only fails at runtime. PauseScreenScript probably still needs the field added, plus code that plays the tween forward on open and reverse on close. I'll need to check the Add overload that takes a field name and a value. A test should build the prefab and assert the script's field holds the same TweenScale component that sits on the panel.